The editor code that builds the example level scenes is hard to follow and links its teleport pairs loosely. After laying out the floor, it sweeps every live object in the engine and rewires any root, active teleport platform, so the link depends on whatever else happens to exist at that moment, not on what this level placed. A level made in the editor, saved with Create Level and played again should come back with the same objects and the same teleport partners. The special-platform layout should also read plainly, so adding a kind is easy.

Right now the floor is described by two parallel lists, path for the kinds and names for the object names, plus a list of KeyValuePair entries for things that go high above. A switch over each special fills them. Teleport adds TeleportA and TeleportB. Bridge and Door each add a trigger platform to the floor and the platform itself above. The default case parses the special into a ReusableObjectType, with "Tutorial" mapped to TutorialTrigger. It sends kinds ending in "Platform" to the floor and kinds in the Above array above, and quietly drops anything else, such as the boss markers. The slot loop then places path[k] with names[k] on even slots from 2 on, and NormalPlatform everywhere else.

The weak point comes after the vortex is placed. A foreach over Engine.Objects takes every object with a TeleportPlatform component that is a root and active in the hierarchy. It sets _otherTeleportPlatformName to "TeleportB" if the object is named TeleportA, and to "TeleportA" otherwise. This touches teleports this method never placed, and any teleport not named TeleportA ends up pointing at TeleportA. Whether the pairing comes out right depends on what else is alive in the engine, which is fragile when a level is built, saved and loaded back. The link should be set at the moment each teleport is placed. That means Place has to hand back the instance it makes, which I still need to confirm it does. In the slot loop, when path[k] is a TeleportPlatform, I set its partner straight away: TeleportA gets TeleportB and the other gets TeleportA. Then only the two objects this level made are ever touched.

While in here, I'll fold the two parallel lists into one list of (type, name) tuples, and make the above list the same shape, so a kind and its name cannot drift apart. A small Kind helper wraps the repeated Enum.Parse, and the nut loop uses it too. Bridge and Door follow the same naming pattern, so one branch can build Kind(special + "TriggerPlatform") with special + "1Trigger" for the floor, and Kind(special + "Platform") with special + "1" for above. The other cases become an if chain. A special in Above goes above. A special whose name ends in "Platform" goes on the floor. Anything else is still ignored. I also flip the slot condition so the NormalPlatform case comes first, and merge the two boss booleans into one, keeping the BossX3 check for firstSlot.

There are edge cases. The new chain calls Kind(special) on every special outside Teleport, Bridge and Door, so each of those strings must be a real enum name, or Enum.Parse throws. The old default case mapped "Tutorial" to TutorialTrigger, and the new code has no such mapping. I need to look at the specials arrays and make sure any tutorial special is spelled the way the enum is, or it will break. The "Platform" test now runs on the string rather than on the parsed kind's name. That gives the same answer whenever the string is the enum name. Order matters as well: the Above check runs before the name check, where before the name check came first but skipped kinds in Above.

The rest of the layout should stay as it is. The vortex slot is 10 for boss levels and otherwise the larger of 7 and 2 * path.Count + 3. Floor objects sit at x = 4 * slot. Above objects go at 8 + 6 * i, height 16. The nuts keep their spacing.

As for tests, the new start tests build a level with Create Level in a temporary data path and check that playing it back gives the same set of placed objects and positions. They also check that a shipped level loads with a floor and a vortex and that the player runs right along it. GameTest.NewRun now also resets MenuScript._firstTimeUnpause, IsPirated and QuitWhenClose, so that a reload really starts afresh. A test with a teleport level should also pin down that TeleportA points at TeleportB and TeleportB at TeleportA after the round trip.